The host-process test helper can only start the app once and shut it down for good, taking its temporary device directory with it. Other test classes need to drive the app, quit it, and relaunch it on the same device. Then they can check that state such as a picked product version survives a restart.

Today HostProcess is a private nested class of HostWalkTests, so no other test class can use it. Its constructor launches "dotnet" with the Host program and redirected streams, and it keeps the process in a readonly field. Dispose writes "quit", waits up to 10000 ms, kills the process tree if it is still running, and then deletes the device directory. A product-selection test needs to pick a version, restart, and see it still marked selected. So I need a restart that keeps the directory and replaces the process.

I'll make the class internal and move the launch code into a Start method that the constructor calls. The process field stops being readonly. The quit sequence moves into a Quit method. Restart calls Quit and then Start, and Dispose calls Quit and then deletes the directory. I keep the device directory as an instance field so every launch reuses it. I still need to check how output capture behaves across the two processes: the accumulated Output may include text from before the restart, and Type's expected-text matching could hit stale lines. The test should pin down that after a restart the app goes straight to the product list and shows the earlier version as selected.